The tutorial 9 screen, which explains the Cranker hooking your stone, shows the wrong language on some phones. A Russian phone gets Korean text, and an Indonesian phone gets the Russian text. Every other language that has no translation of its own, English included, falls through to Indonesian. Each language should show its own text, and any language without a translation should get English, so these players can follow the tutorial.

In MenuTutorial9 the branches for Russian, Indonesian and the fallback are shifted by one. The Russian branch holds the Korean strings. The Indonesian branch holds the Russian strings. The final else holds the Indonesian strings, so English and any other language without a translation land on Indonesian. No English text exists in this chain at all. I will drop the Korean strings from the Russian branch, move the Russian text under Russian and the Indonesian text under Indonesian, and write a new English set for the else. I will not add a Korean case here. That would mean guessing whether a Korean branch exists earlier in the chain, and I should check that on its own rather than assume it. The English strings keep the same three-part message: the hook grabs the stone, the stone slows down if you do nothing, and tapping cuts the rope so the stone bounces away faster. I keep the \n line break in the third line, as the Korean original had one.

MenuTutorial13 has the same shift, with Korean under Russian. It probably needs the same fix, and the other tutorial handlers deserve a look too. For a test, I would set Application.systemLanguage to Russian, start a stage with only the relevant tutorial unplayed, trigger that tutorial, and check that the shown text contains the Russian string. I would restore English afterward so other tests are not affected.